The managed wrapper for the native debuff class GameLevel.RogueShooting.Shooting_冷冻冬眠 carries an unclear C# name, BaseDebuffPublicInPoTrBuStDegeVoInge1. That name says nothing about which debuff it wraps, and its numeric suffix makes it easy to confuse with the neighbouring debuff wrappers. Anyone writing mod code has to look up the mapping by hand. The wrapper should be usable under the same name as the native class, Shooting_冷冻冬眠, so code reads naturally and matches the game's own naming. Its behaviour must not change: the same native class, the same methods and the same construction paths.

Right now the wrapper class BaseDebuffPublicInPoTrBuStDegeVoInge1 derives from Il2Cpp.BaseDebuff. Its static constructor looks up the native class by the string "Shooting_冷冻冬眠" in the "GameLevel.RogueShooting" namespace of Assembly-CSharp.dll and stores the result in Il2CppClassPointerStore keyed on the wrapper type. It then runs il2cpp_runtime_class_init and resolves four method pointers by token: 100682965 through 100682968, for Point, BuffType, Description and the constructor. There are two public constructors. One allocates a new native object through il2cpp_object_new and then runs the native constructor. The other wraps an existing pointer without running any constructor.

The problem is only the managed name. The native identity is already correct, both in the attribute on the class and in the GetIl2CppClass call. Only the C# type name is opaque, and it is numbered like its siblings, such as the ...Inge2 wrapper for Shooting_神魂不稳 and the ...Inge4 wrapper for Shooting_廉价审美. Callers cannot tell these apart without reading each file.

My fix is to rename the type to Shooting_冷冻冬眠 everywhere it appears in this file. That covers the class declaration, the static constructor and both instance constructors. It also covers every generic argument to Il2CppClassPointerStore, including the one in the allocating constructor's chained call. The generic arguments matter most. The pointer store is keyed by type, so if the static constructor writes under one type and the allocating constructor reads under another, object creation gets a zero class pointer. Every occurrence has to move together.

I considered a using-alias or a thin subclass that keeps the old type underneath. An alias only helps the file that declares it, so it does not fix the public name. A subclass would need its own entry in the pointer store and would make two managed types stand for one native class. A straight rename is cleaner. The native lookup string, the method tokens and the method bodies all stay exactly as they are. The token comment stays true because the tokens do not move.

There are a few edge cases. Non-ASCII letters are valid in C# identifiers, so Shooting_冷冻冬眠 compiles as a class name. The native lookup string already uses the same text, so nothing needs escaping. The sibling wrappers get the same treatment, each under its own distinct native name. That means there should be no name collisions inside Il2CppGameLevel.RogueShooting, though I still need to check that nothing else in the namespace already uses these names. Any code that refers to BaseDebuffPublicInPoTrBuStDegeVoInge1, such as a type check, a cast or a registration, probably needs updating. I still have to search the project for remaining uses of the old name, and for any reflection lookups by string.

A test should pin down four things. First, touching Shooting_冷冻冬眠 leaves Il2CppClassPointerStore<Shooting_冷冻冬眠>.NativeClassPtr non-zero. Second, the parameterless constructor produces an object whose Point, BuffType and Description return the same values as before. Third, the pointer constructor wraps an existing native instance without calling the native constructor. Fourth, a build with the old type name gone still compiles, which shows that no caller still depends on it.